When a user clicks on the map in zoom-box mode without dragging, the map tries to zoom to an extent built from NaN coordinates, which can corrupt the view or throw. A plain click with no box drawn should leave the current extent unchanged.

On mouse up, the handler reads the rubber-band rectangle's left and top from the Canvas. It computes the opposite corner by adding rect.Width and rect.Height. It then removes the rectangle and, whenever mapa.Extent is non-null, converts both corners with ScreenToMap and goes on to build the new extent. The existing comment already says the problem: a click without a drag leaves Width and Height unset (NaN), so x2 and y2 come out as NaN. That NaN is passed straight into ScreenToMap and the extent code after it.

The fix is to check the computed corners with double.IsNaN in the same condition as the Extent null check. That way the rectangle is still removed and the extent is left as it is. I could instead default Width and Height to zero. But a zero-size box is just as meaningless as a zoom target, so skipping it is cleaner. I'll extend the comment to say so. A test should pin down that a click with no drag keeps the extent as it was, and that a real drag still zooms.